The shop price calculation casts every building type identifier to int before comparing it with a saleable object's id or passing it to sector queries. These casts add noise to logic that is already hard to read (offer prices, the first SiderisLab discount, the Bank/Warehouse coefficient). The casts should go, and prices must stay exactly as they are today.

The pricing method compares sot.Id against BuildingTypeId.RobotCenter, SiderisLab, Bank and Warehouse, and passes BuildingTypeId.SiderisLab to User.Sector.HasAnyBuilding. Every use has an explicit (int) cast. Nearby code already passes sot.Id straight into GetBuildingsByType with no cast. Since no other file changes, these casts are probably redundant: the BuildingTypeId members are likely already of the id's type, or convert to it implicitly. I need to confirm that against BuildingTypeId's definition and the parameter type of HasAnyBuilding before I drop the casts. If BuildingTypeId is a real enum, removing the casts would not compile rather than quietly change meaning, so the build itself is the check. That is better than adding helper comparisons or changing how ids are stored.

The rules must not change. The RobotCenter discount still needs ConstructionData.BuildRobotWithDiscount. The first SiderisLab still costs 5 gold only while the sector has none. The Bank/Warehouse coefficient still uses the same count condition. The existing comments stay correct. A test should pin these cases: the RobotCenter discount with the flag on and off, SiderisLab with and without one already in the sector, and a Bank with one building at max level versus more than one.